A dive never ends on its own. When the diver's air runs out, health just drains slowly, and even when health reaches zero the HUD stays up. The dive should end and hand over to the results screen as soon as either the air or the health is gone.

Right now the HUD controller only handles the shoot and pause buttons and the joystick. Nothing watches the player's state, so running out of air or health changes nothing on screen. Player.OnSecond also keeps the dive alive after the air is gone, turning each further second into drownDamage. I'd rather have one clear rule: no air or no health means the dive is over. So I'm dropping drown damage, letting the air simply stop at zero, and giving the HUD an mcPost field for the results screen. In Update, it delegates control there once airValue or healthValue is at or below zero. Checking in the HUD keeps the screen handover in one place, so the player doesn't need to know about menus.

The air test in WorldTests loses its health-loss half. The results test should play a real dive: the HUD delegates to the shoot screen, one fish of 13 kg is speared, then the air runs out and the HUD hands over to the results. That fish count changes from 2 to 1. A ScreensTests case should check that shark bites hand over to the results only on the bite that ends the health, not the four before it. I'll also need a look at whether Update keeps calling DelegateControl after the handover, probably harmless if the HUD gets disabled once it hands over.